A very fast projectile should damage the first thing on its path exactly once and leave exactly one explosion. Today it can misbehave at high speed. When a shot covers more distance in one physics step than the target is thick, it can skip past without hitting. Or, once the hit is caught, the same impact can be counted twice, doubling the damage and the explosion. Damage numbers and effects must stay the same at any projectile speed, or fast weapons become unreliable or far too strong.

A Projectile moves by speed each step. The trigger collider on its SphereCollider only sees objects it overlaps at a step boundary. At a speed like 10000, the shot starts well short of a wall and ends well past it, so no overlap ever happens. The fix the projectile's layerMask points to is a swept check. Before moving, I cast a ray from the current position along the travel for this step, limited to layerMask. If it finds something, I set the shot back at the hit point against it and resolve the impact there.

The risk is that resolution then runs twice. The ray path applies damage and spawns the explosion prefab. After being placed against the wall, the trigger may also fire OnTriggerEnter in the same or the next step, because Destroy is deferred. So I need a guard: once the projectile has hit, further triggers and ray hits are ignored, and it is destroyed. The Owner exemption and the layer filter must still apply on the ray path, as they already do for triggers and the existing DamageRadius explosion logic.

The test extends the existing explosion test so it reuses its setup and Target helper. It adds a wall on layer 8 ten units ahead of a shot yawed 180 degrees, with damage 25 and a Flash explosion prefab. After five steps it should pin down four things. The shot is gone. The wall's health is 75, meaning one hit and not zero or two. There is exactly one "Flash(Clone)" transform. No engine exceptions were logged.